The card-type enum lives inside the card helper singleton and uses all-caps member names, so every piece of code that checks a card's type has to reach through the helper class to do it. The action-card panel does this in several places. I want card types to be a standalone, conventionally named enum that the panel and the rest of the game can use directly, without any change in behaviour. This keeps type checks readable and stops the data lookup helper from also being the home of game vocabulary.

In the action-card panel, `cardData.type` is an int, and it is compared against `(int)Spice_CardHelper.CardType.PRODUCE`, `TRANSFORM` and `UPGRADE`. These checks pick which "pick trader" title object to activate, decide whether the repeat button and the repeat trader card appear, decide whether `currentTransformTimes` is sent when a trader card is discarded, and gate the repeat-count calculation for transform cards, which compares the cost spice group with the master player's kingdom spice. The enum's only tie to the helper is where it is declared, which is why each call site names the singleton's class just to get at a constant.

I am moving the type into a top-level `Spice_CardType` with PascalCase members and pointing every use at it. I thought about also changing `cardData.type` to hold the enum instead of an int, which would remove the casts. That would change how card data is stored and loaded, though, so I am keeping the int and keeping the casts. The catch is that the new enum's underlying values must match the old ones exactly. If they differ, the switch quietly falls through and the transform checks stop matching, and nothing fails at compile time. Any other code that still names `Spice_CardHelper.CardType` also has to be switched over before the nested enum goes away. I still need to look across the project for those references.

A test should check that `Produce`, `Transform` and `Upgrade` cast to the same ints as before. For a transform card, it should confirm the panel still shows the transform title and the repeat controls, that discarding still sends `transformTimes` only when the count is above zero, and that the repeat-count calculation still takes its transform path. Produce and upgrade cards should still show their own titles and no repeat controls.